The Windows service that hosts the web application can end up in a broken state when things happen concurrently. A change to the config file is handled on a pool thread and restarts the app while a service stop may be running at the same time. The app can then be restarted after the service was told to stop, or it can fail on a null application. Such races should not be able to corrupt the service. Separately, reinstalling over an earlier install merges the old appSettings values into comma-joined strings, so "publishCoreLib" is misread at uninstall. A reinstall should replace those settings.

Right now three entry points touch mk_WebApplication and mk_ConfigWatcher with no coordination. OnStop is called by the service controller. ConfigFile_Changed is raised by the FileSystemWatcher on a pool thread and calls OnStop and then OnStart itself. OnWebUnloaded fires when the application unloads and calls Start on whatever mk_WebApplication currently refers to. ConfigFile_Changed reads mk_WebApplication.WebHost without checking for null. If the controller's OnStop has already cleared the field, or clears it halfway through, that read throws. If a real stop runs just after the change handler reads the URL, the handler still calls OnStart and quietly brings the service back. Two change events arriving close together can also interleave their stop and start sequences.

OnWebUnloaded has its own problem. It always restarts mk_WebApplication. If the instance that raised Unloaded has already been replaced by a config-driven restart, or set to null by a stop, the handler either starts the new instance a second time or hits a null reference. OnStop detaches the handler before Stop, but an Unloaded event already on its way to another thread can still arrive late.

My fix is a single private lock object shared by OnStop, ConfigFile_Changed and OnWebUnloaded. C# locks are reentrant, so ConfigFile_Changed can hold the lock across its own calls to OnStop and OnStart, and the whole restart happens as one step. Inside the lock, the change handler returns early when mk_WebApplication is null, so a change that comes after a stop restarts nothing. OnWebUnloaded restarts only when sender is still the current mk_WebApplication. An event from a replaced or stopped instance is then ignored. I could set a "stopping" flag instead, but the current field already records the state I need, and checking the sender deals with stale instances directly. Setting EnableRaisingEvents to false in OnStop still matters: it stops new events from queueing. The lock covers the events that are already in flight.

There is a deadlock risk to consider. OnStop calls mk_WebApplication.Stop while holding the lock. If Stop waits synchronously for an Unloaded handler running on another thread, that handler would block on the lock. The handler is removed before Stop is called, which probably avoids this, but how Stop and Unloaded behave still needs a look. I am not putting Start or OnStart under the lock because I can't see them here. Whether OnStart needs the lock when the controller calls it should be checked. Its writes to mk_WebApplication and the watcher could race with a late watcher event.

The installer problem is unrelated but small. OpenExeConfiguration keeps appSettings from an earlier install. AppSettings.Settings.Add on a key that already exists appends the value with a comma, so "publishCoreLib" could read "false,false", and OnAfterUninstall's decision about GAC removal would go wrong. Removing "publishCoreLib" and "cipher" before adding them gives replace semantics. Remove does nothing when the key is missing, so a fresh install still works.

Tests should cover these cases. A config change after OnStop must not start the application. An Unloaded raised by a replaced instance must not start the current one. Concurrent change events must lead to exactly one running instance, with no null-reference exceptions. Installing twice must leave each setting with a single value.